Copying reports into a folder whose permissions have not been read yet can stall: the copy never reports completion. Copying should work into any folder, the way moving reports already does, and it should end with an error if the destination's rights cannot be read.

Today CopyItems goes straight into the copy loop, with a lock object and string builders that collect incomplete items and error messages. According to the comment I'm adding, CopyItem needs the destination's permissions. When they are missing, it would post its retry behind that permission read to the very thread that CopyItems then blocks on while it waits for the copies. So the copy can hang. MoveReports avoids this by reading the destination's permissions first, and copying should follow the same pattern. If ChildrenPermissionsRetreived is false, I subscribe a one-shot handler to GetItemPermissionsCompleted, call GetItemPermissions, and return. The handler unsubscribes itself and goes back to the dispatcher. On an error it raises CopyItemsCompleted with that error and an empty list. Otherwise it calls CopyItems again, and this time the flag should be set.

One edge case: if a read succeeds but leaves the flag unset, the call would loop, so the code that sets the flag probably needs a look. A test should copy a report into a freshly created folder whose rights are unknown and assert that completion arrives without error. It should also cover a read that fails and check that the error comes through.